When a butterfly in its patrol state ends up in a fully enclosed spot, picking its next patrol point never finishes, and the game hangs. Picking a destination should always end. If no clear path is found, the butterfly should stay put for now and try again later.

GetNewPosition in ButterflyStatePatrol loops with do/while. Each pass turns `direction` by a random amount between -90 and 90 degrees and picks a target 2 to 5 units away via DorveroTools.SphericalOffset. It then linecasts from one unit above the butterfly to one unit above that target, and it repeats as long as the cast hits any collider. The existing comment already admits the weakness. If every direction is blocked, the condition never turns false, and since this runs on the main thread the frame never completes.

I'll cap the loop with a counter so it gives up after ten tries. I considered a smarter search, such as sweeping angles evenly, but a retry cap is the smallest fix and keeps the random wandering as it is. One edge case matters: after the final try, the target may still be blocked. So if `hit.collider` is still non-null, I set `positionInterpolator.targetValue` to the butterfly's current position. That way it doesn't fly into a wall, and the next pick gets a fresh chance. `t` still resets to zero either way. A test should enclose a butterfly in colliders and check that the call returns and leaves the target at its current position. A second test in open space should check that the target lands 2 to 5 units away with a clear line to it.